The HeroBottomCtx copy, quality and hero-info methods are hard to read. They use throwaway local names like num, text and dictionary for values that have clear meanings: the quality digit, the role's cid, the roster row and the parsed star level. The copy method also does a pointless cast of the source through object before casting it to HeroBottomCtx. I want this code cleaned up so readers can follow what each value is, with every method behaving exactly as it does now, exceptions included. That makes later fixes to hero display logic less error-prone.

Right now the copy method casts source with (HeroBottomCtx)(object)source. SetQuality takes the last character of hcid, stores it in QualityLv, parses it into num, clears the five IsQuality flags, and sets one of them when num is 1 through 5. SetHeroInfo pulls a row from either UserRolesMgr or PvpUserRolesMgr into dictionary, reads the cid into text, parses the starlv field into num (which is never used), computes the real node and the star string, then sets Level, LevelLabel and Camp. The logic is fine. The local names just say nothing about what they hold.

The fix is a pure rename plus dropping the redundant object hop. Since source is declared as BaseUnitContext and HeroBottomCtx derives from it, a direct downcast compiles. It still throws InvalidCastException for a non-HeroBottomCtx argument, which matches the existing comment. I rename num in SetQuality to quality. In SetHeroInfo, dictionary becomes roleRow, text becomes cid, and the unused num becomes starLv. Every use follows along, including the Substring on the cid and the _GetValueByPropertyName call for camp.

I considered deleting the unused star-level parse outright, since its value is discarded. But int.Parse there can throw a FormatException when the starlv field isn't numeric, so removing it would change which inputs fail. That is a behaviour change, and it doesn't belong in a readability pass. I keep the parse and just give the local a name that says what it is. For the same reason I leave the early-return chain in SetQuality alone rather than turning it into a switch, and I don't touch the fact that the level is always read from UserRolesMgr even when isPvp is true. The comments describing that stay accurate.

For edge cases I just need to confirm they're unchanged. An empty hcid still throws from Substring. A non-digit last character still throws FormatException. A digit such as 0 or 6 still leaves all five flags false while QualityLv holds the digit. A hid missing from either roster still throws KeyNotFoundException from the indexer. The renamed cid must not shadow a field or parameter in SetHeroInfo. The parameters there are hid and isPvp, so cid and roleRow are free as locals, but I should check the class for a member named cid that a later reader might confuse with the local.

Nothing outside these methods should need to change, because only locals are renamed and the public signatures stay the same. I'll still build to make sure the direct cast compiles against the real BaseUnitContext hierarchy.

A test should pin down behaviour before and after. In SetQuality, ids ending in 1 through 5 each set exactly one flag. An id ending in a digit outside that range sets none but keeps QualityLv. An empty id and a non-digit ending both throw. In SetHeroInfo, a known hid fills Level, LevelLabel in the "LV" plus number form, and Camp. A row whose starlv isn't numeric still throws. In the copy method, passing a different BaseUnitContext subtype still raises InvalidCastException.